When someone drives the game through the text command harness and mistypes a command, an object or component name, a number, or a method's argument count, they should get a short, clear message and the run should carry on. No test guarantees this today.

The tests in StartTests run the game through Game.Run, which feeds commands in order and returns standard output and error. The existing cases cover starting and ending, for example "Game ended by user" on the error stream, but nothing pins down what a bad command prints. I want one test that sends a series of mistakes and then a normal start. The mistakes are an unknown verb ("jump"), a missing object, a button that is not yet active (BtnPause before a game starts), a missing component on Player, a non-numeric wait, and a call to gameEndedByFall with the wrong argument count. The run then ends with "click BtnStartFree" and an inspect of GameStateManager.

I compare the whole trimmed output line by line with Assert.Equal rather than using Contains. That fixes each message's wording and order. It also shows that a bad command prints exactly one line and leaves nothing half-done. Reaching "currentGameState = RUNNING" at the end proves the run really went on. This exact match assumes the inspect prints only that one field, which I should check. The error stream is deliberately ignored here.